The class that defines the schema for the database's internal object-catalog table caches the row index of each of its eleven columns (typeId, foreignReference, name, objectId, reference, options, status, scriptValue, description, extraBinary, extraBlob) in private int fields. The names of those fields are long, meaningless strings of letters. Every place that reads or writes a catalog row by position therefore hides which column it touches, and errors are easy to make and hard to review. The cached column-position fields should carry names that say which catalog column each one holds. Behaviour should not change at all.

When the catalog schema is built, the code calls schema.AddColumn for each column in a fixed order and stores the returned RowIndex in a private int field. The first three columns are typeId, foreignReference and name. They get identical attributes through DefineColumnAttributes. The other eight are objectId, reference, options, status, scriptValue, description, extraBinary and extraBlob, each with its declared type, and scriptValue, description and extraBinary with a maximum length. Later code indexes rows through these fields. The delete-by-type-and-id loop fills ScopeTop and ScopeBottom with them. The table lookup reads type, name, objectId, description and options. Error reporting for over-long names reads MaxLength and Name from them. View storage reads the MaxLength of scriptValue. All of these sites currently use opaque identifiers like HPAMLEGEKPKKLNOKHLGJEJBEAFCOIJBEIBKN, so the only way to tell which column a site means is to trace back to the AddColumn call.

The problem is readability, not behaviour. The fix is to rename each field after the string literal passed to its AddColumn call, with a ColumnIndex suffix. That gives typeIdColumnIndex, foreignReferenceColumnIndex, nameColumnIndex, objectIdColumnIndex, referenceColumnIndex, optionsColumnIndex, statusColumnIndex, scriptValueColumnIndex, descriptionColumnIndex, extraBinaryColumnIndex and extraBlobColumnIndex. Tying the name to the column literal makes each pairing self-evident at the declaration and at every use. The suffix marks the value as a position rather than a column value.

I considered two alternatives. One is to replace the fields with name-based lookups on the schema at each use. That adds a lookup cost on hot row paths. It also breaks the existing comment's intent that rows are read by position. The other is to turn the fields into constants. The indexes come from the AddColumn calls, so constants would duplicate the ordering and could drift from it. Plain renames keep the exact runtime behaviour: same fields, same assignments, same order.

The main risk is mismatching a name to a column, and the mismatches that matter are subtle ones. In the table lookup, the primary table name is read from the description column and the table sub-type from the options column. After the rename that reads as descriptionColumnIndex and optionsColumnIndex. It looks a little surprising, but it is correct, and I must not "fix" it by pointing it at name or typeId. Likewise the error handler compares the offending column's name against both nameColumnIndex and descriptionColumnIndex, and that must stay as it is.

Because the fields are used from other files, every reference has to move with the rename, or the build breaks. That covers the delete routine, the object lookup, the create-table exception translation, and the view expression code that uses scriptValue's MaxLength. The remaining, not-yet-touched consumers probably reference the other fields too, such as reference, status, extraBinary and extraBlob, so I will have the compiler find them rather than trusting a text search. Any reflection or serialization that names these fields by string would also need a look, though that seems unlikely for private ints.

For testing, nothing new should be observable. The existing behaviour should hold against a freshly created database. Creating, looking up and deleting tables and views should round-trip. A view expression longer than the scriptValue limit should still reload intact. An over-long table name, column name or description should still produce error 119 with the same message text, including the reported maximum length.